Calling Sort on the user management list with an empty column name, or with one it doesn't display, still reports success and sorts by a nonexistent column. Sort should return true only for a column the list actually shows, so callers can tell when a sort request was ignored.

In UserManagementList.Sort, columnNumber starts at -1 and stays there when the name is empty or matches no column in m_ColumnsCollection. The guard only checks columnNumber < m_ColumnsCollection.Count, and -1 always passes it. So the list gets sorted with column -1 and the method returns true. RecipeList.Sort has the same guard, so I'm fixing both. The fix is to also require columnNumber > -1 before sorting. That makes the not-found case return false without touching anything. I'm keeping the existing -1 sentinel rather than reworking the lookup, and I'll correct the comment to say the method now returns false.

For the test, I build a list showing only the Name column. Sorting by "Name" should return true. Sorting by "Group", a real column type that isn't displayed, and by the empty string should both return false. The recipe list test mirrors this with FileName against FileDescription and the empty string. These tests run through F.Run and dispose the list with a using block.